The Veltebex ribbon shows four buttons that do nothing when clicked: Linked Information, Open in Veltebex, Resource Requests and Finance. Users expect Linked Information to show details of the Veltebex project the plan is linked to. They expect the other three to open the linked project in Veltebex, either its main record or its resource requests or finance area. A dead control looks broken and leaves users stuck.

In the ribbon designer file, the four buttons are declared with labels, names, images and super tips, but no Click handler is attached to any of them. So a click does nothing. The existing Build Team button already follows a pattern. A small private handler in the ribbon code-behind forwards the click to a method on ActiveController, where the real logic and exception handling live. I am keeping that pattern instead of putting logic in the ribbon, so every button behaves the same way. The designer file only needs each Click event attached to its matching code-behind handler, with the same RibbonControlEventHandler form the other buttons probably use.

Each handler calls into the controller. Linked Information opens a modal dialog. That dialog has to cope with an unlinked plan, so it shows a "not linked" message and a close button instead of blank values. The three open buttons build the project record URL, adding a tab only when an area is given, and start the browser. They do nothing when the plan is not connected. Tests should check that each button calls the right controller method. They should also check that the URL has the correct tab or no tab, and that no browser opens when the plan is unlinked.